Code throughout the project tests the friends-type combo box against bare numbers such as 9, 10 and 7. You have to remember which number means which mode, and reordering or inserting a combo entry would quietly break every check. The mode checks should read by name. Behaviour stays exactly as it is now.

In this file, three handlers take the selected item's list view and choose between ScanUserGift and ScanUser. They check whether MainForm.mainForm.cbFriendsType.SelectedIndex equals 9, which is the gift mode. Elsewhere the same literal appears in the gift-scan guard and the profile dialog, and 10, 7, 0 and 1 are used for other modes. I am giving these modes names in a MainForm.FriendsType enumeration, with Gift, Temp, Throw, Friends, Requests and others, plus a ListType for cbListType. Every comparison then casts the enum member to int. A wrapper property or a switch on the selected item would also work. I am keeping the comparison on SelectedIndex because every other call site already reads it, and a cast keeps the change mechanical.

Since this file sits outside MainForm, it has to qualify the name as MainForm.FriendsType. The enum values must match the combo item order exactly: Gift is 9, Temp is 10, and so on. I still need to check the designer's Items list against them. A simple test should pin that Gift selects the gift scan and that any other mode uses ScanUser.